Typing "key" with nothing after it throws an exception instead of returning the usual "bad line" reply. Also, "key 9 down" presses Tab instead of the 9 key, because the digit is taken as a raw key code. Both should work as a user expects.

In the "key" case, sKey is built with string.Join(" ", asWords, 1, asWords.Length - 2). For a bare "key", that count is -1, so Join throws ArgumentOutOfRangeException. The catch only filters FormatException and IndexOutOfRangeException, so the exception escapes instead of producing "bad line: key". I add ArgumentOutOfRangeException to the filter, except when asWords[0] is "load". An out-of-range error on a load line probably means something other than a malformed line, and I don't want to hide it.

The digit problem comes from Enum.TryParse, which accepts numeric strings. "9" becomes KeyCode value 9, which is Tab. I reject any sKey that int.TryParse accepts before trying the enum. Then a digit takes the command's other path, which probably maps it to the Alpha key; that branch still needs a look. The test checks three things: "key" returns the bad-line text, "key 9 down" holds Alpha9, and Tab stays up.